The Oracle AST node for a rollback segment item (`OraRollbackSegmentItem`) is out of line with its sibling nodes. Other nodes in this assembly can be built internally through overloads that validate their members and can optionally carry location information. This node has only the non-validating deserialization constructor. Its Copy method also builds the DEFAULT keyword through a spelling that does not match how the sibling nodes reference keywords. It still carries an OraAstKind target attribute and an extensions import that the sibling nodes do not have. The goal is to make this node consistent with the others so that construction and copying behave uniformly across the AST.

Today `OraRollbackSegmentItem` exposes a protected constructor that takes the five members plus an int `__filler`. That constructor skips validation and is meant for deserialization. Nothing in this node lets internal code build an instance with validation, with or without a `LocationInfo`. In the related nodes (`OraSaltNoSalt`, `OraQueryRewriteGrant`, `OraCreateTypeVaryingArrayStart`) I am adding a matching pair of internal constructors. One delegates to the filler overload. The other delegates to the `ref LocationInfo` overload. Both first run `MemberValidation` on the required members. This node should get the same pair. The required members here are `rollback` and `segment`, so I pass those to `MemberValidation(rollback, segment)`. When validation fails, the first optional argument falls back to `default`, which matches the pattern in the other files.

I am deliberately not making the filler constructor validate. Deserialization needs a path that accepts whatever it reads, and the comment on that overload says so. The `ref LocationInfo` variant chains to `this(ref locationInfo, ...)`. I assume that overload already exists on this class, the way it does on `OraWindowNameOrPartition`, but I should confirm that it takes the members in this order. `masterOrLocalKeyword` and `rollbackSegmentName` are Options. I leave them out of validation because an empty Option is legitimate for them.

In `Copy`, passing true for `@default` currently builds `SqlKeyword.@default`. The sibling nodes are moving to `AnsiSql.AST.Keyword.<Name>`, cast to `SqlKeyword` where needed, for example `Keyword.Global` and `Keyword.Varying`. So I build the DEFAULT keyword as `(SqlKeyword)AnsiSql.AST.Keyword.Default` wrapped in `Option.New`. The three-way semantics stay the same. Null keeps `this.Default`, true creates the keyword, and false yields an empty Option. The other members are passed through as before, with `Rollback` and `Segment` always kept.

I am dropping the `[Target(typeof(OraAstKind))]` attribute and keeping `[Target(typeof(OraCompound))]`. I am also removing the `Zenletia.Common.AST.Extensions` import. I need to check that nothing else in the file depends on that namespace. A test should cover three things. Copy(true) on a node without DEFAULT yields a node whose Default holds the DEFAULT keyword. Copy(false) empties it. Copy() with no arguments produces an equal node. A second test should show that the validating internal constructor, given a valid rollback/segment pair, preserves the optional members and location info.